Event descriptions in the menu calendar tooltips come out double-encoded. The events page stores descriptions HtmlEncoded, so an apostrophe or ampersand shows in the balloon as "&#39;" or "&amp;". The tooltip should show the text the user typed, in every menu.

CreateEvents saves the description already HtmlEncoded. The menu tooltip builders then HtmlEncode it again for the Tip body, escape it for the JS string, and encode it once more for the onmouseover attribute. Those builders are TooltipText in the room administrator menu, TestoPerTooltip in the application menu, and the inline tipText in the user room menu. The browser undoes only the attribute layer, so Tip gets "&amp;#39;" and shows the entity as literal text. I want each builder to HtmlDecode the stored text once before its first encoding. Dropping the first encode would not be right. That step is what makes Tip show any markup as text, and a description that was stored raw would then reach Tip unencoded. Decoding first keeps the same three steps for both stored forms.

For the tests, the room administrator test inserts a row the way CreateEvents stores it, with "dell&#39;ufficio &amp;", and asserts the tip reads "dell&amp;#39;ufficio &amp;amp;". That is encoded once for the box, then again by the attribute. The member and application tests post a real apostrophe and ampersand through the form and check for the same string.